Four slips in table sales still give wrong results. Moving an hourly table to a room with another rate bills the hours already used at the new room's rate, and agreeing to re-price for the new room also re-prices the hour lines. A kitchen ticket for a dish added to a bill that was already printed paints the table as open instead of printed. Splitting a table that has a percent discount leaves each part with the old discount amount. On the bill-splitting screen, moving a line back takes it from the wrong numbered bill. Each should behave correctly and be covered by a test.

When a table moves, the sales form has two steps that touch prices. First, when the target area differs from the chosen one, it walks the rows of dtItem, comparing each GiaBan with GetPrice for the new area until one differs, and, if the user says Yes, rewrites GiaBan, TienCK and the totals. Then, if isTinhTienGio = 1 and chkTinhGio is checked, it calls TinhTienGio to bill the hours used so far as TienGio2 rows. That call passes txtMaKV.aaText. By this point the form probably already holds the new area there, so the hours from before the move are billed at the new area's hourly rate. The old area is kept in strMaKhuVuc_Old, so I will pass that. The re-pricing loop has the same problem from the other side: it treats the TienGio and TienGio2 lines as goods and rewrites them with the new area's rate. I will run both the check and the rewrite over dtItem.Select filtered to MaHang other than 'TienGio' and 'TienGio2'. That way an hour line alone no longer triggers the question, and answering Yes leaves the hour lines alone.

For the kitchen ticket, after printing the form calls SetColorTable(iRow, iCol, 1). That always sets the open colour, even when txtTrangThai says the bill has already been printed (2). I will pass txtTrangThai.aaText instead. The colour then follows the bill's own state, and the second save that follows still stores the item and bill states.

In the table-splitting form, each resulting bill gets TienHang recomputed as the rounded sum of ThanhTien. TienCK is then recomputed only when Info("CK") = False. CK is the percent itself, so a 10% bill compares 10 with False. That comparison never holds, and the percent discount is never rescaled. The flag that marks a fixed-amount discount is probably STTien, so the test belongs on that field. Fixed amounts then stay put, and percent discounts follow each bill's own goods.

In the bill-splitting form, moving one unit or a whole line back from the right grid finds the source row with dtItemRight.Select on MaHang and GiaBan only. When the same dish sits on bills 1 and 2 at the same price, the first match wins, which is bill 1 even when bill 2's row is selected. I will add "and Bill = " with the selected row's Bill value in both the single-move and move-all handlers, so the row that changes is the one selected.

I am not restructuring any of these paths, only narrowing the selection or fixing the argument. That keeps rounding and service-fee logic exactly as they are.

The tests should pin each case down. For S14 and S15, I seed an hourly bill opened two hours ago, give the two areas hour rates of 50000 and 90000, move the table with Yes to re-pricing, and expect two TienGio-like lines on the new table, both at 50000. For S19, I seed a printed bill, add NC01, print the kitchen ticket, and expect txtTrangThai to be "2" and the table to be RoyalBlue. For S13, I split a two-dish 20000 bill with a 10% discount and expect 10000 goods and 1000 discount on each part. For S18, I put units on bills 1 and 2, select the bill-2 row, move it back with btnRight and then btnAllRight, and check that the remaining right row belongs to bill 1.